Paged listings of repertory entries come back in no defined order. This affects both the listing of a directory's children and the keyword/filter listing. Because the page rows are numbered from an unordered query, the same entry can show up on two pages or be missing from every page. The order can also change between requests, and folders end up mixed in with ordinary items. Both listings should return a stable, predictable order: grouping entries first, then entries by their index, with ties always broken the same way. That way paging is consistent and the display matches the intended arrangement.

Both paging queries work the same way. They build a listsql that selects only a.id from the repertory view, filtered on deleted=0 and visible=1 plus the parent or keyword conditions. Its ids go into @indextable, which has an identity rownumber. The query then reads @@rowcount as the total, deletes rows outside @PageLowerBound and @PageUpperBound, and joins back to the view. The insert has no order by. The identity numbering therefore follows whatever order SQL Server happens to produce, and that order is not guaranteed to be the same from one request to the next. That is the root cause of the unstable pages.

The fix is to put an order by on the insert ... select into @indextable. SQL Server assigns identity values in order-by order for an insert ... select, so rownumber becomes meaningful. The outer select only has the derived table aliased as a, so the columns I sort on must be exposed there. That means listsql has to select a.[grouping] and a.[index] alongside a.id. The insert still takes only id, so @indextable's shape stays the same. Sorting on the final joined select would not help, because the page window has already been cut by then.

For the sort I use [grouping] desc, so grouping entries (presumably folders) come first, then [index] ascending, then a.id as a tiebreaker. Without the id, rows with equal grouping and index could still move between pages. The filter on grouping stays commented out in both queries, so both kinds of entry still appear together, now ordered. Null [index] values sort first in ascending order in SQL Server; I should probably check whether the view can produce nulls there. The total from @@rowcount is unaffected.

The same change has to go into both methods, the directory listing around the LoadDirectory branch and the filtered listing with Keyword/IncludeAll, so they behave alike. I should also check whether the final select joining @indextable orders by idx.rownumber. If it does not, the rows within a page could still come back unordered, and that probably needs a look. A test should page through a parent with more children than the page size, including several with equal index values. It should assert that the concatenated pages contain each id exactly once, that grouping entries come before the rest, and that repeated requests return the same order.